The reader tests check looped reads of the TID bank, but nothing checks that looped reads of the USER and RESERVED banks return the expected data for the right tags. A regression in either bank could go unnoticed. We want the test to confirm these reads.

The test currently runs a looped read of MemoryBank.TID with length 12. It asserts that tag Epc3 on antenna 2 comes back with Tid3 and that the antenna 1 tag comes back with Tid1. It never reads USER or RESERVED in loop mode. The Read helper seems to accept an optional fourth argument, probably a start address, and that argument also goes untested here. The simulated tags probably carry known USER and RESERVED contents, but I still need to check the fixture to confirm the values.

I want to add two inline assertions next to the TID ones. The first reads USER with an extra argument of 2 and expects Epc3 to return "0102030A". The second reads RESERVED and expects Epc2 to return "12345678". Matching on the EPC and the exact hex string pins down which tag answered and what data came back. I use Assert.Contains rather than checking the count because a looped read may return several tags. They go before CheckIsHaveTagData, which closes the link, so both reads use the same open connection.